The spawn code in the bank heist script keeps the chosen ped model name in a field called `tmh`. Nothing about that name says what it holds. Anyone reading the teller and customer spawn code has to trace back into `randomizemodeltype` to find out it is a model string.

Please give this field a name that plainly says it holds the ped model to spawn. Every spawn call, the declaration, and the doc comments that mention it should use the new name. Which models get picked, and where peds appear, must stay exactly as they are.

Today `randomizemodeltype` writes a model name into the class field `tmh`, and every later `spawnpedtolist` call reads that field as its model argument. For the teller (`teller` true), each switch case assigns "a_m_y_business_02". For customers, a roll from `GET_RANDOM_INT_IN_RANGE(0, 9)` picks one of nine ambient models. The default case leaves the field untouched. The heist setup calls `randomizemodeltype` right before each teller and customer spawn: once for the teller behind the counter, and then several times inside the random-chance blocks that place customers, some of whom use phones. The only problem is readability. `tmh` tells a reader nothing, so the spawn calls look as if they pass an arbitrary string.

The fix is a straight rename to `pedmodel`. I change the field declaration, every assignment in `randomizemodeltype`, every `spawnpedtolist(tmh, ...)` call site, and the doc comment and example comment that mention `tmh`. The comments describe the hand-off between the method and the spawn, so they must use the same name or they stop making sense.

The code does suggest a deeper alternative. `randomizemodeltype` could return the string, and callers could pass it straight into `spawnpedtolist`, dropping the shared field altogether. That would remove the hidden coupling, but it changes the method's signature and the calling pattern. It also means checking that nothing else reads the field after a spawn, and I would need to look at the rest of the project to be sure. I keep this task to naming only. A return-value refactor can follow separately if it is wanted.

For edge cases, the default branch that leaves the value unchanged keeps the same meaning under the new name. The rename must be total: the compiler rejects any leftover `tmh`, which makes a missed site easy to catch. Any use outside the two spawn regions I know about still needs a search across the project. String literals, coordinates, headings and the random ranges all stay as they are.

Verification is mostly that the project builds with no reference to `tmh` left. Behaviour should also be checked unchanged in game. The teller still spawns as "a_m_y_business_02" at the counter position. The customer spots still fill with models from the same nine-name list at the same positions and headings. The phone-using customers still take out their phones.